After a temporary response set by the two-argument RespondToEffect has played and the original follow-up text is restored, it should stay restored. Right now the restore happens again each time the follow-up ends, when it should happen only once. The temporary-response state needs to reset after that first restore so later dialogue isn't affected by it.

When the two-argument RespondToEffect runs, it sets finishTempResponse and stores the previous ResponseText in oldResponse. In Activate, when a follow-up ends, the code copies oldResponse.textBody back into followupText if finishTempResponse is set. Nothing ever clears the flag. So after the first restore, every later follow-up end copies oldResponse back again. If a later effect installs a new response, the stale flag can overwrite it with the old text at the end of its follow-up. The fix is to clear finishTempResponse right where the restore happens. That makes the restore happen once, which the comment next to the code already says. I'll update the doc comment on the temporary variables so it says the flag is cleared.

I could reset the flag when RespondToEffect is next called instead. But any path that doesn't go through that method would still see the stale flag. Clearing it when it is used is the simplest choice. The dialogue test should pin this down: after ActivateEffect(2), talking should give "R1" on two calls in a row, so the new response survives a second follow-up.